In the entry listing, rows sometimes show the wrong cell layout or a stale date after scrolling. A recycled row keeps whichever layout it was first inflated with, so an offline entry can land in a synchronized-style cell, or the reverse. A row whose entry has no applicable date also keeps the date text of the entry it showed before. Each row should always use the layout that matches its entry and the current last-date setting, and should show no date when none applies. Separately, the asset stream opened for each row's icon is never closed and should be released once the icon is decoded.

The adapter's view method reuses convertView whenever it is non-null and contains a check_cell checkbox. It picks the layout only at inflation: cell_entry_listing when AddonHasEntryLastDateFeature is on or the entry is offline, otherwise cell_synchronized_entry_listing. The comment says outright that a recycled row keeps its first layout. When the list mixes offline and online entries, or the setting changes, recycled rows end up with the wrong layout for their entry. The checkbox test cannot tell the two real layouts apart. It only filters out the placeholder.

My fix is to compute the layout id once, up front, and store it on the inflated view as a keyed tag. Then I reinflate whenever the tag on a recycled view differs from the id wanted now. For the key I reuse Resource.Layout.cell_entry_listing. That is probably acceptable for SetTag(int, Object), since the key has to be a resource id, but it is worth checking that nothing else tags rows with that key. I compare the two values through ToString because the stored value comes back as a Java object. A dedicated view type through getItemViewType would be the cleaner Android approach, but it means touching the type count and everything around it. The tag check fits the existing style of reusing or reinflating inside the method. A view without the tag gives null, and the comparison then fails, so old views get reinflated once.

The date block sets entry_date only for the offline, delete-date and last-date branches. With none of them it leaves the old text behind, which on a recycled row belongs to another entry. I add a final else branch that clears the text, and update the comment that described "left unchanged." I still need to check that entry_date exists in cell_synchronized_entry_listing. If it does not, FindViewById returns null in the new branch. That branch runs only when the feature is off and the entry is not offline, which is precisely when the synchronized layout is chosen.

The icon stream from Assets.Open was never disposed. A using declaration closes it at the end of the method, after BitmapFactory has decoded from it, so decoding is unaffected. The path conversion and TrimStart stay as they are.

Tests should scroll a list that mixes offline and synchronized entries and assert that each row's layout matches its entry. They should toggle the last-date setting and confirm rows switch layout. They should check that a row with no applicable date shows empty text after being recycled from a dated row. The icon should still load with the stream closed.